Two problems affect the game status tracker. Default plane decoration colours are built with an alpha of 255 rather than a proper opaque value. Also, changes to plane damage at a checkpoint, and the error branch of a status callback, never trigger a save. After a damage change or that error, progress can be lost. Colours should be valid opaque defaults, and these state changes should be persisted.

In the block that gathers the local plane visuals, the top wing, bottom wing, body clothes and full clothes colours start as new Color(0f, 0f, 0f, 255f). Unity's Color uses floats from 0 to 1, so 255 is out of range. It only looks opaque because it gets clamped on use. If it is serialized into the save data, the odd value goes with it. I'll make the alpha 1f so the default is plain opaque black. That matches how the body colours are already read from the material's "_Color".

For saving, other paths in this class set saveGameRequested and let the tracker persist later. I'll use that same flag instead of saving directly, so writes still happen in one place. The planeDamage setter logs and updates CheckpointInformation.planeDamage but never flags a save. I'll set the flag there. The else branch that calls Debug.LogError(message) should also request a save. I still need to check what triggers that branch and whether saving there is right in every case. A test should check that setting plane damage raises saveGameRequested, and that the default colours have alpha 1.